The app group manager misbehaves when things go wrong. If creating a group fails, the code carries on saving installed apps against nothing. After a failed step it rolls back but then keeps going and commits anyway. A failed delete is ignored. Role settings can come back for the wrong role or be filtered by unrelated criteria. Searching app permissions by term matches the wrong field and only exact values. Failures should stop the operation cleanly with an error. Role settings should always be scoped to the requested role, and permission search should do partial matching on the setting name.

The save path for an app group inserts the group and, only when that insert succeeds, loads the saved group into `info`. When the insert fails, nothing happens in that branch. Execution falls through to saving `obj.InstalledApps` with no group behind them. I want an explicit else that returns an `ActionResponse<AppGroup>` error ("400", "App Group Creation Failed") so the caller sees the failure right away.

The same flaw shows up in several places. After a failed step the code calls `RollbackTransactionAsync` when `requestTrans.StartedLocal`, but it does not return. It then reaches the `CommitTransactionAsync` below, committing a transaction it has just rolled back and reporting success. In each of those rollback blocks I add `return result;` so the error result goes back to the caller. Inside the nested loop there is also a commit for each item, followed by the normal commit after the loop. The per-item commit probably ends the transaction too early, so the later commit acts on a finished transaction. I am removing it and leaving the single commit after the loop.

Where a default group is created on the fly, the code reads `groupResult.Result.AppGroupId` without checking for null. If `SaveAppGroupAsync` fails, that throws a null reference instead of handling the error. I guard the read. `appGroupId` then keeps its earlier value, and later steps can run into their own failure handling. Whether that earlier value is a sensible default still needs a look. The delete path calls `_repository.DeleteAsync<AppGroupEntity>` and throws the result away. I will capture it, and on `ResponseStatus.Error` roll back and return an error ("1", "Error : App Group Deletion Failed") instead of committing.

Role settings have two bugs. In `GetAppRolesetingsAsync`, the RoleId condition is added only when `request.Filter()` is null. It is written as `exp &=` inside an `if (exp == null)`, so any existing filter means the role is never applied. The condition should always be ANDed in. The caller also passes `srequest`, the outer request that probably carries filters and paging for the permission listing. Those then leak into the role-setting lookup. Passing `SelectRequest.FromRequest(request)` gives the lookup a fresh request tied to the same context without the outer filter. I prefer this to clearing filters on `srequest`, because that request is still being used by its owner.

The permission search filters on `AppKey.Property.AppKeyName` with `Exp.Eq`. That is a property of a different model, so the search never really matches on anything the user sees, and it needs exact equality. It should be `Exp.Like` on `AppPermission.Property.SettingName`. Whether `Like` adds wildcards itself or `term` needs them is something I should confirm in the expression helper.

Tests should cover these cases. A failed group insert returns the creation error and saves no installed apps. Each failing child step returns its error with the transaction rolled back, not committed. Saving several items commits once. A failed delete returns the deletion error. Role settings come back only for the given RoleId even when the outer request has a filter. A partial term finds permissions whose setting name contains it.